In the standard module test strategy, the check of each track's logical point duplications against the minimum configuration has no effect. It compares collection references, so it fails whenever the collections are separate objects, and its result is never used. A mismatch in logical points should fail the test.

Right now, inside the ForEach.Double over SOLVATIXObject.Tracks and minimumConfig.Tracks, logicPointsCompareResult is combined with a reference equality check on LogicalPointDuplications. When the two tracks hold separate collection instances, that check is false and the per-point comparison is skipped. Even when it runs, logicPointsCompareResult is never folded into result, so the outcome never changes. The fix has two parts. First, the guard becomes a comparison of Count. That is the real precondition for walking the two collections pairwise with ForEach.Double. Second, logicPointsCompareResult is folded into result with &= after the loop, before ConstructMaxConfiguration.

I keep the accumulator, not early-returning, so the rest of the method, including the maximum-configuration step, still runs. Because the flag is sticky, once one track mismatches, later tracks skip their inner comparison, which is fine for a pass/fail flag. Tests should cover three cases. A deep-cloned minimum config with equal points passes. A differing point count fails. Equal counts with a differing point also fail, assuming the inner lambda folds into logicPointsCompareResult, which I should confirm.